Several messages carry an error code: the login reply, the battle join, exit and view replies, and the shop reply. But the C# protocol code has no type for those codes, so nothing that sets or reads a reply's `Code` builds. I want the full error code list from the proto definition available in C#, as `ErrorCode.Ok`, `ErrorCode.Error` and so on. Each code needs the same numeric value as in the proto, so client and servers agree on the wire. The proto spelling must also appear when a reply is printed or sent as JSON, for example "OK".

This file holds generated protobuf types for the shared protocol. It contains message classes with their own parsing code, but the error code enumeration that the replies use is not declared. Every `Code` field that other code assigns with `ErrorCode.Ok` or `ErrorCode.Error` therefore refers to a type that does not exist. The fix belongs here, at the end of the same namespace, next to the other types from this proto file.

I am declaring the enum the way protoc's C# generator would. Member names are converted to C# casing: `OK` becomes `Ok`, and `NOFoundServerID` becomes `NofoundServerId`. Each member carries an `OriginalName` attribute holding the proto spelling. I could name the members exactly as the proto does, but callers already write `ErrorCode.Ok`. Without the attribute, the JSON formatter and `ToString` would print "Ok" instead of "OK", and JSON from other clients would not parse back. The attribute keeps the wire name and the C# name separate.

The numbering has to match the proto exactly, because only the number travels in the binary form. `Error` is 0, `OK` is 1, and the rest run up to `MagicNoActicted` at 28. Because `Error` is 0, it is the proto3 default. An unset or skipped `Code` reads back as `Error`, and the default JSON formatter leaves it out. That is acceptable, but it means `Ok` must never be 0. The proto names include misspellings such as `NoEnoughtGold`, `NameOrPwdLeghtIncorrect` and `MagicNoActicted`. I keep them as they are, since they are the names used on the wire and in JSON, and renaming them would break interchange.

Defining the enum is probably not enough on its own. The file descriptor's generated type info needs to register the enum's CLR type. Otherwise reflection and the JSON formatter cannot link the enum descriptor to it, and the `OriginalName` lookup would not apply. That registration still needs a look in the descriptor setup of this file. The other proto files whose messages use `ErrorCode` also need a check that they import this file's descriptor.

Tests should build a login reply with `Code = ErrorCode.Ok` and round-trip it through bytes, checking that the code survives. They should check that its string form contains `"Code": "OK"`, which is what proves the original names are used. A broader check that fills every message and round-trips it through both binary and JSON would catch a wrong number or a missing registration. A reply parsed with unrelated fields present should still come back with the right `Code`.